In the replay viewer, stepping back does not return to the right board state. After a step back, the replay goes out of step with the recorded level. It should redraw the state before the last operation and then play on in step to the level's end.

When stepping back, the code walks back through _roundDataList to the nearest earlier round whose roundType is State, then rebuilds from it and resets the counters. The loop stops at priorGridIdx > 1, so index 0, the first round and probably the initial grid, is never considered. The counters also ignore the stated mapping that index i holds round i + 1. _curRoundId is set to the bare index, which points at the wrong round. _curStateId is index + 1, but states and operations are interleaved in the list, so a list position is not a state number. _curOperationId, read from the entry at _curRoundId, then comes from the wrong round too.

I will let the loop reach index 0. I will set _curRoundId to priorGridIdx + 1 and take _curStateId from that entry's own subId + 1, not from its position. With that, the unchanged _curOperationId line reads the subId of the round right after the state. A test should replay a level, pause, step forward four times (two operations), step back once, and check that the operation counter shows n - 1 of n left. It should then step on until "过关!" appears, with no "StartGameReplay error" logged.